Digicom scale operations, key deletion among them, report success as soon as a "result" file appears. They do this even when that file says ":1", which means an incomplete command operation. Failed or partial operations should be reported as errors, so users retry instead of trusting a half-finished job.

Right now the key-deletion routine checks only that resultFilePath exists after the external process finishes in time. The comment next to it already notes the catch: the file holds "result:0" on success, but "result:1" can also be written and means an incomplete command operation. Checking only for the file lets that case through. The routine then returns success, and the trailing comment says success means the file was written. I'll keep the existence check and also read the file, trim it, and require that it end in ":0". An exact string match would be fragile against the key prefix or trailing newlines. Any other content falls into the existing exception path with the same Spanish message, and the return comment should say the file must end in ":0".

The same existence-only check is repeated in the other Digicom routines: reading keys, sending groups, assigning keys, sending PLUs, sellers and departments, reading and deleting sellers, reading vouchers, and clearing buffers. Each needs the identical condition so that all of them behave the same way. Where a comment says only presence matters, the comment has to change too. Tests should cover a missing file, a file containing "result:1", a file containing "result:0" with a trailing newline (which should pass), and an empty file (which should fail).